Anyone with full rights on ConciliacaoDeCartao can cancel the approval of sales in the card reconciliation screen. Cancelling an approval is sensitive, so it needs its own grant that admins can give or withhold separately from general card-reconciliation access.

Today the cancel-approval action in the ConciliacaoVenda screen calls _permissao.TemPermisssao with Seguranca.ConciliacaoDeCartao and TipoDePermissaoEnum.Completa. That means anyone with complete rights on the whole card-reconciliation area can cancel approvals, and there is no way to split the two. I want a dedicated permission code in the security catalogue. MV137 follows MV136 as the next code in the sequence. I will register it in the id/name/parent table under ConciliacaoDeCartao, next to Contrato, so it shows up as a child in the permissions tree. The table lists parents first, and the parent already comes before it, so the order holds.

The check in the UI then points to the new constant. The check still runs after the confirmation prompt, as the existing comment says, and I am leaving that order as it is. Users who had this ability before will probably need the new grant. Whether that grant gets seeded or given to them by hand still needs a look. A test should pin down two things. First, that a user with complete ConciliacaoDeCartao rights but without MV137 gets refused. Second, that the new entry resolves to its parent.